The challenge-mode row builder names its label's text component `text2`. That name sits right beside the `text` parameter and reads like a leftover, which makes the method harder to follow. Give it a descriptive name without changing how the row looks or behaves.

In the row builder of ChallengeModesUi, I create a "Label" GameObject under the row. I add a TextMeshProUGUI to it and keep it in a local called `text2`. I set its font and shared material from the pass title so the outline and glow match. I also set white colour, LabelSize, the `text` string, no word wrapping, midline-left alignment and no raycast target, then assign it to `label`. The name `text2` is easy to confuse with the `text` parameter it displays, and it says nothing about what the object is. I'm renaming it `labelText`, which pairs with the `caption` GameObject and the `label` output.

This is only a rename inside one method, so every property assignment stays exactly as it is. The same cleanup is happening elsewhere in the project, for example replacing a vague name and a numeric DataEntryKey cast. There is no behaviour to test. Checking that it compiles and that the toggle rows look the same is enough.